The Invoke-VcfGetNetworksOfNetworkPool cmdlet, like its sibling SDDC Manager cmdlets, declares its output as a PageOfNetwork from the SddcManager model namespace. The model types it relies on are meant to come from the CloudBuilder model namespace. The declared output type should name those types so that PowerShell output metadata stays correct.

InvokeVcfGetNetworksOfNetworkPool carries an OutputType attribute naming LorvaRio.Vcf.SddcManager.Model.PageOfNetwork. The sibling cmdlets for network pools, manifests and license keys are moving their declared and parameter model types to LorvaRio.Vcf.CloudBuilder.Model. So the page-of-network type this cmdlet advertises should also come from the CloudBuilder model namespace. If this attribute is left on the old namespace, it points at a model type that no longer matches what the rest of the module uses. That either breaks the build or gives tooling a wrong type name. The fix here is only that one type reference. The base class generic argument stays LorvaRio.Vcf.SddcManager.Api.NetworkPoolsApi, just as in the sibling files.

I still need to check the parts of this file outside these lines. Any parameter types, JsonWrapperTransformation attributes or CallApiProxy casts that name SddcManager.Model should probably get the same switch, as InvokeVcfAddLicenseKey and InvokeVcfGetLicenseInformation do. I should also confirm that NetworkPoolsApi's method returns the CloudBuilder PageOfNetwork. A useful test checks that the cmdlet's reported OutputType resolves to the CloudBuilder type and that the module compiles.